The test suite for the tree control repeats the same small helpers in file after file: counting matching pixels in a snapshot region, red/blue/dark colour checks, making a solid-colour bitmap, and wrappers that move the real mouse pointer before sending a click or move. The copies differ slightly in names and signatures and are easy to get out of step. Any test that forgets to set the pointer can fail, because the tree reads the real pointer to find what is under the mouse. The aim is one shared place for these, so every test behaves the same way.

This file carries its own private helpers. Count walks a rectangle of a bitmap, clipped to the bitmap's size, and counts pixels that pass a predicate. Solid makes a 12 by 12 bitmap cleared to a colour. Hover(TestTree, Point) sets Cursor.Position to the tree's screen point and then calls tree.MoveTo. A second Hover overload for a node passes through to it. InkRight tests brightness below 0.4 inline, and several asserts write red, blue, exact-colour and dark predicates as lambdas. The other test files have near-identical copies: CountPixels, IsRed, IsBlue, Filled, Solid with width and height, a Click wrapper that sets the pointer before ClickAt, and ControlTests.CountDarkPixels.

The need comes from a fact about the tree: it finds what lies under the mouse from the real pointer, Control.MousePosition, not from the event arguments. So every synthetic mouse input must first put the real cursor on its point. Today that rule lives in each file's wrappers. A direct call to tree.MoveTo or tree.ClickAt skips it without any warning.

I move the pointer step into TestTree. A PointerTo method sets Cursor.Position, and MouseDownAt, MouseUpAt and MoveTo each call it first. MoveTo also gains an optional button argument. I add HoverAt for tests that need the pending events processed between the pointer move and the mouse move. With that in place, the Point overload of Hover here has no reason to exist. Calls become tree.MoveTo directly, and the node overload calls tree.MoveTo too.

I could keep per-file wrappers and only rename them, but then a new test can still forget the pointer. Putting it in TestTree makes it impossible to skip. I also drop sealed from TestTree so it can be extended. The pixel helpers go into a shared internal static class, Pixels, alongside TestTree. It has Count with a predicate, a Count overload taking a Color that compares ToArgb, CountDark, IsDark with the same 0.4 threshold, IsRed, IsBlue, and Solid with optional width and height defaulting to 12. The thresholds must match the removed lambdas exactly, R above 200 with G and B below 60, and the mirror for blue, so no assertion's meaning shifts. The default Solid size keeps the old 12 by 12 here. The header test keeps passing 10 by 10. The 0.8 brightness check in the checkbox test stays a lambda, since only one test uses it.

Elsewhere, the checkbox tests drop Click and call tree.ClickAt. I need to confirm ClickAt goes through MouseDownAt and MouseUpAt, so the pointer is still set. The header tests lose their `using System` now that Func is not referenced there, while the shared helpers file gains it. CountDarkPixels callers move to Pixels.CountDark. FindPixel stays private here because only this file uses it.

No behaviour should change. The existing tests are the check: the hovered-link test must still see Cursors.Hand over the link and not over plain text, and the hot link colour must still be counted. The colour and watermark assertions must pass with the shared predicates. If any test now fails, it means a helper drifted from the copy it replaces.